When the app starts, nothing brings up the main scene, so the game is never loaded. The config check with the server and the config load do not run, and the loading progress text never shows. Starting the app should bring up the main scene so that loading begins on its own.

SCMainController is created through its Instance accessor and only tracks the app's lifecycle. It saves the player's data on pause or quit and clears notifications on return. It never creates anything else. SCMainScene now holds the loading sequence in its own Start: it sets the check-config stage, posts the config checksum request, and loads the config whether or not that request succeeds. The thing missing is the moment that scene comes into being. The controller is the object that exists when the app launches, so the simplest fix is for its Start to create a GameObject named "SCMainScene" and add SCMainScene to it.

I'll also update the class summary. I'm keeping the object name the same one the tests use when they build the scene by hand. In those tests the scene's own Start is disabled. The tile map scene later looks for SCMainScene on the current scene, which probably depends on CScene registering itself, and that still needs a look. A test should check that the scene exists once the controller has started.